When the CRM action GenAjLines is called with just a template naming a sale (SaleID, Tks), it does not build the bank-loan receipt lines from that sale's open loan fees. It builds them from a loan-item list it never fills from the database for that sale. Today the caller has to supply that list itself, or gets lines that have nothing to do with the sale. GenAjLines should work out on its own which 贷款类房款 fees of the sale still carry a balance. It should produce one receipt line per such fee, with a summary naming the customer and the room code, such as "收郑十R9100210银行按揭".

GenAjLines clones the incoming template once per entry in the class's getin list and collects the clones as receipt lines. The list it walks is state of the class, though, and nothing in the method ties it to ent["SaleID"]. So the lines reflect whatever getin happens to hold, not the open loans of the sale being posted. The summary Zy also needs the customer's name and the room code, and those are not in the fee row. They sit in TrTrade (CstAllName) and TrRoom (RoomCode).

I plan a static helper, LoanFees(ent), and assign getin from it at the top of GenAjLines. It selects TrFee rows whose TradeID equals the template's SaleID, whose ItemType is 贷款类房款 and whose RmbYe is greater than zero. It left-joins TrTrade on TradeID to pick up CstAllName, aliased CstName, and RoomID, then left-joins TrRoom on that RoomID to pick up RoomCode. It also returns the fee columns GenAjLines reads: ItemType, ItemName, LastDate, Amount, RmbAmount and TradeID. The query goes through dbo.SkipPower, probably so row-level permission filtering does not drop fees that a posting step has to see. I use left joins so a fee whose trade or room row is missing still yields a line. Its name parts would then be empty, and how Zy handles nulls still needs a look. A fee that is fully paid (RmbYe of 0) is excluded on purpose.

I'll extend the existing Crm21 bank-loan test. The room gets a RoomCode, a TrTrade row is added for customer 郑十, and the fee gets a LastDate. Before posting, the test calls CRMBiz/GenAjLines with SaleID 9100210 and Tks "T". It asserts that exactly one line comes back and that its Zy equals "收郑十R9100210银行按揭". That pins down the fee filter, the join chain and the summary format together.